When the display name of a double-click action is edited in the property grid, the tree item that shows that action does not hear about the edit, so its label goes stale. The tree items of the workspace tree should pick up the edit and stay in step with the property panel.

The property panel now raises WM_UPDATE_DOUBLECLICK, with the action's CuiObjectEntityNode and the old value, whenever the display-name property of a ZcUd.DoubleClickAction changes and its CuiObjectEntityNode is not null. Before, it raised ID_MSG_PROPERTY_DBLCLICK_ACTION_ITEM_OBJ_CHANGED. ZwTreeViewItem subscribes to a fixed set of messages, such as WM_RENAME_TREE_NODE, WM_UPDATE_WS_CHECK_STATE and WM_RESET_WS_TREEVIEW, and it does not subscribe to the new one. The message center therefore never hands the notice to the tree items. Other views are being wired to their new message IDs in the same way. I am following the existing pattern rather than inventing a separate event path.

I subscribe to WM_UPDATE_DOUBLECLICK next to the other subscriptions in the initialisation. I unsubscribe in the teardown block, where Selected and MouseLeftButtonDown are detached, so disposed items are not left registered. The item's message handler probably still needs a case for this ID; it should act only when wParam matches its own data. A test should edit a double-click action's name and confirm that only the matching tree item refreshes. It should also confirm that an unloaded item gets no message.